Filter coefficient files are written and read using whatever culture the user's machine is set to. On a system whose locale uses a comma as the decimal separator, the sampling frequency and the A/B coefficients come out as "0,5" and similar. If that file is opened on a differently configured machine, or if the comma collides with the field delimiter, the values fail to parse, and loading raises the filter-data error. Saved filter files should read the same everywhere, and a file written on one machine should load on any other regardless of regional settings.

Right now the filter export path builds its output by calling the parameterless ToString on every number it writes. That covers the SamplingF written for the IIR branch, the FIR branch and the stored "extra" coefficients, plus each element of A and B, which is followed by either Delimiter or "\r\n". The import path reads those tokens back with the plain double.TryParse overload, in the case that handles the sampling frequency and in the loops that fill A[i] and B[i]. When a parse fails, UtilityError.ThrowException reports GraphError.GetFilterData with sub-codes enSub01, enSub03 or enSub04.

Both directions depend on the current thread culture, and that is the cause. On a German or French machine, 0.5 is written as "0,5". If Delimiter happens to be a comma, the line splits into the wrong number of words. Even when it splits correctly, a file written under one culture is read under another's rules: "0,5" parsed as en-US becomes 5, because the comma is taken as a group separator, or the parse fails outright. The file format has to be culture-independent, so both writing and reading should use the invariant culture.

I considered fixing this once by setting the thread's CurrentCulture around the load and save routines. That would change formatting for anything else running on the thread and would hide the dependency. Passing CultureInfo.InvariantCulture explicitly at each ToString and TryParse call is local and easy to read, so I'll do that and add the System.Globalization using. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the one-argument double.TryParse. That keeps exponent notation, leading and trailing whitespace, and signs accepted exactly as before, and only the culture changes. Coefficients often come out in exponent form, such as 1E-05, so Float matters.

There is an edge case. Files already saved on a comma-decimal machine will no longer load with the same values on that machine, because "0,5" under the invariant culture with AllowThousands parses as 5, or fails if the delimiter split it. I'm accepting that as the cost of a stable format, but it is worth noting for users. I should also check whether other places in the project serialize these values, or read filter data through another path that still uses the culture default. Any such code needs the same treatment, or round trips will disagree again.

A test should run the save-then-load round trip with CurrentCulture set to something like de-DE and confirm that SamplingF, A and B come back bit-identical. It should also write under de-DE and read under en-US to prove the output is culture-neutral, and include values with exponents, negative numbers and very small magnitudes. A second check should assert that the written text uses "." as the decimal separator, so the delimiter never collides with it.